When an operation that works in a temporary directory fails, its error handling tries to delete that directory. If the delete also fails, for example because a file is locked, that second exception escapes, and the caller gets an exception instead of the intended negative error code. Failure paths should always return their documented code, even when cleanup fails.

Several catch blocks in this method share one pattern. Each checks Directory.Exists(tempDir), calls Directory.Delete(tempDir, true), and then returns a code such as -5, -6 or -1. The delete is recursive and can throw on its own, for example when a file inside is still open or access is denied. Because the delete runs inside a catch block, any exception it throws propagates out of the method, so the return statement never runs and the caller loses the specific error code. The temp-directory cleanup is best effort. It is not what the caller cares about on these paths.

I am wrapping the exists-check and delete in each of these handlers in their own try with an empty catch, so the return always runs. A shared helper would remove the repetition. Keeping the change inline keeps it small, and a helper can come later. A leftover temp directory is acceptable here. A test should lock a file inside tempDir, force each failing step, and check that the matching code comes back with no exception thrown.